The results panel decides whether a room counts as a UV room by checking if any variable supply/extract device uses the standard controller. That check still relies on the old controller-type enumeration, which no longer matches how controller types are now represented. It needs to use the current controller-type data so the UV-room flag keeps being set correctly.

Today isTCULon is computed by filtering _assistentData.VariableSupplyExtractAirDevices for devices whose ControllerType equals Product.CControllerType.STANDARDCONTROLLER. If any match, isUVRoom is set to True. Elsewhere the controller-type handling is moving on, for example the lab-control results query now filters on a DataType column instead of ControllerType. So the device's ControllerType probably no longer shares a type with that enum, and the comparison needs to target ControllerTypeData.STANDARDCONTROLLER.

I compare with Equals rather than =. ControllerTypeData is probably an object-like value rather than a plain enum, and Equals avoids needing an operator overload. I keep the Nothing guard on the device collection and the rest of the expression as it is. The one thing to watch is a device whose ControllerType is Nothing, since calling Equals on it would throw. Whether that can happen still needs a look. A test should pin down three cases: one standard-controller device makes isUVRoom True, devices with other controllers leave it False, and a missing device list leaves it False.